The ID3 tag reader cannot load a track's embedded cover art: attached-picture frames in MP3 tags are not turned into usable image data. The player should expose the album picture so it can show artwork for the track being played.

Frames are parsed from an IDv3FrameHeader plus the reader. Text frames already have their own frame class, but nothing decodes an APIC frame into image bytes. Such a frame starts with a text-encoding byte, then a MIME type ending in a null, then a picture-type byte, then a description whose terminator depends on the encoding, and then the raw picture. I want a frame class that walks past those fields and stores the rest in Binary as a MemoryStream.

The description is the tricky part. For encodings 1 and 2 (UTF-16) it ends with two zero bytes, so I read Int16 values until one is zero. For other encodings I read single bytes. Instead of guessing the image length, I work out the frame's end as the position at entry plus Header.FrameSize, and take every byte up to it. That depends on FrameSize being right, so the header now reads v2.3 sizes as plain big-endian. The dispatch in loadFromFile probably still needs a branch for "APIC". A test should load a file with a cover (v2.3, UTF-16 description) and check that Binary holds a valid image and that the frames after it still parse.